The comments on the model classes point to business-logic files by numeric names like BusinessLogic.210.cs. Those names are meaningless to anyone reading them. The comments should name the files they now refer to, so a reader can find the code that reads these columns.

In this model, the comment above ProcessedByFK, SearchWarrantProcessingActionWitnessFK, YearOfBirth and the other columns says they are read by BusinessLogic.210.cs on SearchWarrantProcessingAction. The business-logic files seem to have been given descriptive names, and the one for this entity is now BusinessLogic.NoncorporateQualification-SearchWarrant.cs. That leaves the comment pointing at a file name nobody can search for. SearchWarrant's own model has the same comment and should point to the same file. Many other models have comments in both the "reads on X" and "that no file declared" forms, and each needs its own new name.

This is a change to comments only. The property list and the SQL-building methods above it stay exactly as they are, so no behaviour moves and there is nothing for a test to pin down beyond the build. The one thing to check is that every old numeric reference is mapped to the correct new file, which probably means a project-wide search for the leftover "BusinessLogic.<number>.cs" pattern.